The Asana integration tests build their stub tasks with a second date per task that the plugin no longer relies on; it is always today for open tasks and the completion date for finished ones. The fixture should carry only what the sync reads, so tests stay honest and easy to follow.

In the test setup, each stub task gets a gid, a name, an optional assignee and two dates. The first is today for every open task and matches the completion date for "Old banner" and "Older banner". The second is null for open tasks and the completion date otherwise. The first date probably mirrors a modified-at timestamp that the Asana sync used to filter or order on. Since the plugin no longer needs it, the stub's task record type in the test support code drops that field. The fixture then keeps only the completion date, which still tells open tasks apart from tasks finished 3 and 40 days ago.

I need to change the stub record's constructor and whatever the stub serialises for it. I'll check that no query filter in the stub still reads the old field. The existing assertions should keep pinning down the behaviour that matters: the recently completed banner is handled differently from the one 40 days old, open tasks stay visible, and Bob's assignment on "New home page" survives. All of this now has to hold without any modified date in play.